When a purchase note has ICMS or IPI to recover, the generated accounting entry comes out wrong. The credit partidas appear twice, and for items with ICMS ST the per-item credits are rounded against the plain ICMS value only. The entry should list each credit once and total the item's full ICMS.

Today the factory builds the recoverable ICMS and IPI credits and then passes the returned list to lancamento.AdicionaPartidas. Inside the ICMS builder, though, each item's partidas go to lancamento.AjustaCreditos, which needs to find the item's debit through IdVinculo. So the builders probably already register the partidas on the lancamento as they go, and the caller's AdicionaPartidas adds the same credits a second time. I still need to confirm in AjustaCreditos, and in the IPI builder, that the partidas really land on the lancamento there. If they do, the right fix is to call the builders for their effect and drop the caller's add. Filtering duplicates inside AdicionaPartidas would only hide the double registration. The returned list can stay for now, since other callers may use it.

The second problem is in the ICMS builder. It adjusts the rounded shares toward itemDeNota.ValorIcms alone. When an item also carries ValorIcmsSt, the shares should add up to ValorIcms plus ValorIcmsSt, so the target needs the ST part too. Tests should cover three cases. First, a note with recoverable ICMS and IPI should give exactly one credit per share. Second, an item with ST should have credits that total ValorIcms + ValorIcmsSt to the cent. Third, an item without ST should still total ValorIcms, as it does now.